The UI window scripts (finish, start and settings screens) are cluttered with explicit numeric casts that do nothing, such as casting integer random values or an integer timer to float. This makes the tween and layout code harder to read. Remove that noise without changing how the ox timer, fish movement or volume sliders behave.

In `Window_Finish`, `oxTime` comes from `ToInt()` and is cast to float before it is passed as the `DOSizeDelta` duration. The fish start and end heights come from `Random.Range(0, 850)`, and each is cast to float before it goes into a `float[]`. The `DOAnchorPos` duration from `Random.Range(3, 6)` is cast the same way. Every one of these is an int-to-float conversion that C# already does implicitly, so the casts are only clutter. `Window_Start` has the same fish code. `Window_Setting` casts a slider's float `value` to double before `Math.Round`, which is also implicit.

I am dropping only the inner casts. I must not turn the `Random.Range` arguments into float literals, because that would switch to the float overload. That overload returns fractional values and treats the upper bound differently from the exclusive int version. Keeping the int calls keeps positions as whole numbers from 0 to 849 and durations of 3 to 5 seconds. The outer `(float)` around `Math.Round` has to stay, because the result is a double. A check should confirm that the fish ranges, the tween durations and the rounded volume values are unchanged.